The database helper that builds the path to a year's MDB file has a misspelled name, GetMbdPath, which no longer matches the file it points to. The helper should be correctly named GetMdbPath so the name matches the MDB file it refers to. This is part of a broader typo cleanup across the project, so callers read consistently.

GetMbdPath(int year) combines BasePath with "RalvaLia_{year}.MDB", so it yields one file per year. The name transposes "Mdb", while its neighbour GetMdbFileYears is spelled correctly. That mismatch is easy to mistype and makes searching awkward. Renaming it to GetMdbPath is the obvious fix. The method is public static, and I'd rather rename it outright than keep an alias. An alias would only keep the misspelling alive.

Inside the class, ExistsDatabase and OpenDatabase(int year, bool createNew) both call the old name and must change with it. The test helper FreshDatabase calls Database.GetMbdPath when it deletes each year's file, so that call changes too. Other callers across the project probably exist and still need a search. Behaviour stays the same: the path format and the File.Exists check are unchanged. Any existing test that deletes and recreates per-year databases through the renamed method should still pass.